The ALDATO project panels and dialogs fail to build against the current enum and resource names. The base panel's default ExpectedContent value no longer exists, and the OpenGL model-view matrix mode name is misspelled. These references need to match the real names so the project compiles again.

The base panel's ExpectedContent property returns EGdmlContentType.GCT_UNKNOWN by default. The derived panels use Machine and MachineComponent. The enum now exposes upper-case names instead: UNKNOWN, MACHINE_DEFINITION and MACHINE_COMPONENT. In this file the fallback has to become UNKNOWN. In the display-list code that draws the full-viewport quad, gl.MatrixMode is called with OpenGL.Matrix.Modelview in two places, once before the PushMatrix and once before the final PopMatrix. The wrapper's member is spelled ModelView, so both calls need that spelling. The push/pop pairing and the identity-matrix setup stay as they are.

I'm renaming only, not adding aliases to the enum or wrapper, so nothing else carries stale names. Related fixes are going in alongside. CONVERR moves to Properties.Resources. A ToList() comes before ForEach on a dictionary query. The dialog font uses the form's own family. A build is the main check. After that, the panels should still reject wrong content types, and the overlay should still restore both matrix stacks.